The legacy lights firmware update pages still reach the updater through App.Current.Service and assign Content directly. The updater should be owned and exposed by CoreService. Page content should scroll consistently with the other pages, so the flow keeps working as the app-level service access goes away.

This page builds a grid and sets it as Content. It takes _updater from App.Current.Service.LightsUpdaterLegacy and calls SetProgress through the same path in ProgressSliderValueChangedHandler. CoreService now constructs and holds a LightsFirmwareUpdaterLegacy next to PeripheralUploader, so the updater should come from CoreService.Current instead of the App object. I'm switching both accesses here rather than only the cached _updater field, to keep the file consistent with the sibling pages. The slider handler could use _updater, but I'll keep the change minimal.

Wrapping the grid via SetScrollContent matches what the other legacy update pages are getting, so tall layouts scroll on small screens. It probably lives on the base page class, but that needs a look. The other pages also need edits: the load page's RF region check and the ActionSheet Show overload. A test should confirm that CoreService.Current.LightsUpdaterLegacy is non-null after initialization and that SetProgress reaches it when the slider moves.